This algorithm group class is missing two things. Callers that need to prepare the codec's environment, or to set the project ID the codec works with, have nothing to call; the older copy of this class used by 001 offered both. Also, the list of DLLs a group needs wrongly includes one for Lua "Script" steps, which have no DLL, so any group with a script step reports a file that does not exist.

The class already binds `Decode` and `Encode` from AlgorithmGroupCodec.dll through private cdecl externs. The codec exports `setProjectID` and `buildEnvironment` as well, but nothing binds them, so callers written against 001's older copy no longer compile. I'll follow the existing pattern: a private extern for each export, with a `Dll` suffix on the name, and a thin public static wrapper that keeps the old names `setProjectID(int)` and `buildEnvironment()`, so those callers work unchanged. The wrappers only pass the call through to the codec. I'm not adding any logic in managed code.

The dependency loop walks `m_Items` and adds `ClassName + ".dll"` once for each enabled item, in order of first use. Script items run Lua and have no DLL, so the loop produces a "Script.dll" that does not exist. I'll skip items whose `ClassName` is "Script", as the older copy did, while keeping the null and `Enable` checks. The `CompareTo` comparison is case-sensitive, so a differently cased name would still slip through. A null `ClassName` would throw here, which probably needs a look. A test should build a group that mixes script and non-script steps, then check that Script.dll is missing from the list and that the other names keep their first-use order with no duplicates.